The StorageTypeEntity class hard-codes its entity type numbers as bare integers. Its LLBLGenProEntityTypeValue returns 29. Its prefetch path properties pass 29 together with 14 for DocumentStorageEntity and 21 for LibraryEntity. If the EntityType enumeration is ever renumbered, these literals silently drift out of step. Prefetched rows would then be tagged with the wrong types or fail to merge into their navigators. The class should take these values from the entity type enumeration, so that each number is tied to the entity it names and stays correct as the model changes. Behaviour should stay the same.

Right now StorageTypeEntity has four prefetch path getters that build PrefetchPathElement2. Two are the one-to-many DocumentStorage_ and DocumentStorage paths. The other two are the many-to-many LibraryCollectionViaDocumentStorage_ and LibraryCollectionViaDocumentStorage paths. All four pass the start and destination entity type as the literal numbers 29, 14 and 21. The LLBLGenProEntityTypeValue override returns 29 as well. A comment on the first getter even explains that 29 is the same value LLBLGenProEntityTypeValue returns. That is an admission that two places must be kept in sync by hand.

The problem is that these numbers have no link to the things they stand for. Nothing in this code enforces that 14 means DocumentStorageEntity or that 21 means LibraryEntity. If the EntityType enum is reordered, these integers keep compiling but point at the wrong entity. The prefetch machinery uses these values to decide which collection fetched rows belong to, so a mismatch would be a quiet data bug, not a build error. The same cleanup is happening in the sibling classes. LibraryEntity, UsersConcurrentEntity and ScheduledTasksEntity are moving from 21, 31 and 28 to casts of the matching enum members, so StorageTypeEntity should follow the same pattern.

My approach is to replace every literal with a cast of the matching member of the EntityType enumeration. I use the fully qualified VeldeVo.ImageWarehouse.DataLayer.EntityType rather than the short EntityType the other classes use. The short name probably resolves here too, but the qualified form avoids any doubt about a name clash inside this namespace block. I could instead make the prefetch getters call LLBLGenProEntityTypeValue for the start type. That would need an instance, though, and these are the usual static prefetch path properties. It would also only fix the start type and leave the destination numbers as literals. Casting the enum everywhere treats start and destination the same way.

The comment that currently says "29 is the same value" needs rewording, since it should no longer quote a number. It still carries a useful point: the start type matches what LLBLGenProEntityTypeValue returns. The notes about index 0 being valid for GetRelationsForField and about the intermediate relation aliasing stay as they are. Nothing else in the calls changes: the relation arguments, the "DocumentStorage_" alias, the field names, and the OneToMany or ManyToMany relation types all stay. Only the two integer arguments and the override body move to enum casts.

The main edge case is that the enum values must actually equal what the literals were. StorageTypeEntity should be 29, DocumentStorageEntity 14 and LibraryEntity 21. If they differ, the enum is the correct source, and the old literals were already wrong. I still need to check the enum definition before relying on this. I also want to search the rest of this class for any other bare 29 that pairs with these values. Any code outside the class that compares against 29 directly would need the same treatment.

A test should pin down two things. First, for StorageTypeEntity, LLBLGenProEntityTypeValue must equal (int)EntityType.StorageTypeEntity. Second, each of the four prefetch paths must report that start type and the expected destination type: DocumentStorageEntity for the two one-to-many paths and LibraryEntity for the two many-to-many paths. That keeps the collection type and the type value consistent even if someone renumbers the enum later.